The bottle UI script carries small bits of noise that make it harder to read and trigger analyzer or IDE warnings. Several statements end in a stray empty statement (a doubled semicolon) after PlaySE calls and after setting the error text. In two places a string taken from Split is converted to a string again before being split on dashes. I want these cleaned up so the code reads plainly and raises no such warnings. Behaviour must not change: sounds, scene unloading, error text and date display stay exactly as they are.

In getPresentOkButtonCallback and setBottleErrorCloseButtonCallback, the AudioManager.Instance.PlaySE("click_1", false) call is followed by a lone extra semicolon before the next statement on the same line. The assignment of the localized error message plus the bracketed error in the else branch also ends in a doubled semicolon. These are empty statements. They do nothing and only add clutter and warnings. Separately, when a date is parsed from go.name or from key, the first element of Split('_') is already a string, so calling ToString() on it is a no-op before Split('-').

The fix is to drop the extra semicolons and the redundant ToString() calls and leave everything else alone. I considered going further, such as rejoining the oddly split AudioManager / .Instance line, or guarding dateStrArray against names with no dash, since indexes [0] and [1] are read right after. That would widen a cleanup into a behaviour or formatting change. I would rather keep this one strictly no-op. Removing ToString() does not alter null handling. Split always returns at least one element, so element [0] is never null and the result is identical.

Nothing else needs to change alongside this. There is no new logic to test, so the check is that the file compiles and that the affected paths behave the same. Pressing the present OK button still plays the click and unloads the bottle scene. Closing the error window still plays the click and hides it. Date headers still show year/month from names like "YYYY-MM-DD_…", and the ja ordering branch is unchanged.